The sales journal's group record load goes through LoadOptionSettings instead of the group record loader, so the project probably does not build, or the options are filled from the wrong source. The load should read the group record, keeping each option's current mapping.

Right now this method hands its option list, except option54 and option55, to LoadOptionSettings. The list is in a deliberate order: 18, 19, 20, 22 and 24 come before 4. If that call returns False, the method closes _reader and _connection and returns False. I take GetGroupRecord to be the routine that actually loads the group record. LoadOptionSettings is probably a stale name, or a different loader whose signature happens to match. So the fix is to call GetGroupRecord with the exact same argument sequence. I won't reorder the arguments to look numeric, because the comment says the callee's parameter order decides which option gets which value. option54 and option55 still aren't passed and stay as they are. The failure path stays the same too.

Before I switch, I still need to confirm that GetGroupRecord's parameters match this order one for one and that it returns Boolean. The comment above the call still names LoadOptionSettings and needs a look. A test should load a known group row and check that option4 and option18 through option24 land correctly. It should also check that option54 and option55 are untouched and that a missing record returns False.